The end-to-end test for a one-time challenge checks that it can't be replayed by looking for the "Small Team" title in the quest info panel. That says nothing about whether play is actually blocked. The test should check that pressing start starts no quest.

After the challenge is won and its reward claimed, the test returns to the Quests tab and clicks the challenge entry. It asserts that the quest state is Awarded. It also asserts that no line in the game's dump ends with the info panel title "Small Team". That last check is about presentation. It would pass if the panel opened under a different path, or if the panel simply changed its layout. It would also pass while the start button still launched the quest. So it doesn't guard the rule in the comment: won once, that is its limit.

I'd rather copy what a player does. After clicking the entry, the test also clicks StartButton and waits briefly, then asserts that PlayerInfo.Get.currentQuestInstance is null. That checks the result that matters. It holds whether the entry hides the panel or the start is refused. The Awarded assertion stays as it is. The comment should be reworded to describe the new check.